When every colis of an invoice has been validated at dépotage, opening that invoice's dépotage should mark the dépotage itself as validated ("O"). Nothing currently checks this, so a regression would leave fully checked deliveries looking unvalidated. I want an automated test that pins this behaviour down.

Form_depotage loads an invoice through charger_infos_fac, and that step probably derives depotage.depot_valide from the per-line validations in elem_depotage. The nearby tests already drive the form the same way. They use Appeler on the private method, wrap it in Repondre so any dialog gets answered, and dispose the form in a finally block. I will reuse that pattern instead of extracting the rule into a separately testable helper. What matters is the behaviour the real form produces when it loads. I still need to look at charger_infos_fac to confirm where the flag is written.

The fixture uses id 7531 for the invoice and the dépotage (the article is 7501) and deletes prior rows first, so reruns start clean. It has one elem_achat line with colis C1, a depotage row whose depot_valide is null, and one elem_depotage row for the same article, line and colis with ed_valide 'O'. ed_ref is stored as the text '1' while ea_ref is the number 1, matching how Form_depotage records it, so the matching must not rely on identical types. The test asserts that depot_valide reads "O" after loading.